The world tests don't cover cats following you up the rock, and they test fall damage crudely. No test checks that cats climb after the player and end up beside them on top, or that a cat that runs out of stamina mid-climb lets go and falls. The fall-damage check just teleports the cat 12 units up, which is not how it happens in play. We want tests that use the game's own flows. A cat dropped from your arms should be unharmed on a short drop. Dropped off the rock's edge, it should be injured, and that Injury should show on its bar.

Right now the vitals test checks fall damage by moving the cat straight up by 12 and waiting 3 seconds, then asserting that Injury is above zero. That proves some fall path adds Injury. It never touches how a cat ends up falling in the game, which is the player carrying it and dropping it. It also never checks the other side: a short drop must do no harm. And nothing checks that the injury reaches the on-screen bar. Climbing has no coverage at all, even though cats following you up the rock and giving up when exhausted is a visible behaviour.

For climbing I write a new test. It spawns Mochi and Tiger, walks the player up onto the rock at height 8, and then polls in steps of up to 40 waits of 0.25 until Tiger is climbing and above y 1. At that point I add 0.97 Hunger to Tiger. The idea is that the filled bars leave it too little stamina for the wall. Then I wait and walk the player a little further. With DebugLogging on, I assert on the log lines "starts climbing" for Mochi and "completely out of stamina - lets go" for Tiger, both keyed by ViewID. I also check positions: Mochi above 7.5 and within 2.5 of me, and Tiger back below 0.5. Asserting on both the log and the position catches the case where the message fires but the physics doesn't follow.

For fall damage I replace the teleport with a loop over two cases. In each, I aim at the cat and interact to pick it up. For the second case I walk to the rock's edge. I aim out over the drop and call DropItemRpc on the held item at its own position with zero velocity, so only gravity acts. After the drop I re-fetch the cat with play.Cats.Single(), because the dropped item is probably a fresh cat instance and the old reference may be stale. I assert that Injury is above zero exactly when the drop was off the rock. I set "day" each pass so cold doesn't muddy the vitals.

Afterwards I run "screen" and assert that the output contains "Cat_Injury" and that the log has "Cat 'Mochi' fall damage". The later hunger part of the test keeps using `cat`, which now points to the re-fetched instance. That should still hold, but it needs a look if the drop ever re-spawns the cat under a different reference.